The cut-and-paste editor test moves focus onto the PnlSyuuan panel before clicking the cut menu item, which a real user never does, so it may not exercise a real cut. The F_Syuuan comments also misdescribe the _YJKbn values.

The test sets "たしざん" in the first text box, raises OnGotFocus, and selects all. It then focuses the PnlSyuuan panel, clicks tsmCat (probably the cut item), raises OnGotFocus on the second box and clicks tsmPaste. That extra Focus call on the panel is not part of what a user does. If F_Syuuan tracks the active editor through focus events, the call may shift or clear that target before the cut runs. I need to confirm that in the form code. I'm dropping the call so the cut acts on the box that last raised OnGotFocus. The test should then pin down that the selected text lands in the second box after paste, and that the first box is emptied if cut is meant to remove it.

Separately, the F_Syuuan comments disagree with the code. The summary says 0 is neither planned nor actual, and the inline note says 1 means 予定 and 2 means 実績. The field starts at 0, so I'm rewriting both to say 0 is 予定 and 1 is 実績. I'm also dropping the stale line that tied 予定入力Flg to YJKbn=1. Before settling on 0 and 1, I'll check the places that assign and compare _YJKbn.